The settings readers in this form all follow the same clumsy pattern. Each one reads a text file into a throwaway local (usually called data1, once displayType_config) and then copies that local into the real field on the next line. This happens for the display type, call console type, chunk list, the MQTT topic, password, username, port and domain, the welcome text and the company name. The extra locals add noise and make the readers harder to scan. I'd like each reader to assign the file contents straight to its field while behaving exactly as it does today.

Each of these readers currently calls File.ReadAllText, or File.ReadAllLines in the chunk case, on a path built from Application.StartupPath, "//" and a file name. The result goes into a local, data1 in most places and displayType_config in the display type reader, and the next statement copies that local into the field. The local is never used anywhere else. It exists only to pass the value along. This is purely a tidy-up, and the aim is that nothing observable changes.

The simplest fix is to assign the result of the read call directly to the field. An alternative the code almost invites is a shared helper that takes a file name and returns its contents or a fallback. I'm not doing that here. The readers differ: some check File.Exists and write a default, and others have empty or differing catch blocks. A helper would have to reproduce each variant, which is a larger change than this request. Inlining also keeps the existing comments next to the assignment they describe.

The key thing to preserve is ordering and exception behaviour. Today the read happens first, and the field is only written if the read succeeds. With the read inlined into the assignment, C# still evaluates the right-hand side before storing anything. So if the read throws, the field keeps its previous value, null before the first successful read, which matches the comments. The text stays untrimmed, so a trailing newline still ends up in displayType, callconsoletype, mqttport and the others. The chunk array still gets one element per line, with blanks included.

A subtle point is the data1 name. It appears in several methods, and in the calltokentype and chunk readers it sits inside an if block. Since every declaration is a local in its own scope, removing them cannot clash with anything. I should make sure no later statement in any of these methods still refers to data1 or displayType_config, because that would no longer compile. The comments between the read and the assignment in the display type, call token type and port readers should stay, placed just above the new single assignment.

The File.Exists branches and their else/default paths are left alone. Only the line inside the existing-file branch changes. The same goes for the catch blocks, which keep whatever they do now. Nothing outside these methods should need editing, because the fields keep the same types: string for the text readers and string[] for chunk.

For tests, the behaviour to pin down is simple. With each file present, the matching field equals the exact file contents, including any trailing newline. For chunk, the array equals ReadAllLines output with blank lines kept. With a file missing in the readers that have no default, the field keeps its prior value rather than becoming empty. Running such checks before and after should give identical results.